Several files in the consolidated-reports UI use meaningless local names such as num, num2 and num3. The well-lookup helper and the line-color lookup in this file are two examples. They make the row/column arithmetic hard to follow. The names should say what each value means, with behavior left exactly as it is.

getWellsFromWellViewModel takes the RowWells count of the first row as the width of every row. It divides the flat index by that width to get the row and takes the remainder as the column, then indexes wells[row].RowWells[col]. Today those three values are called num, num2 and num3, so a reader has to work out the grid mapping from scratch. In getLineColor, the local is named after the method, wellsFromWellViewModel, which says nothing about its being a single well. I'll rename these to perRowSize, row, col and well and leave the expressions themselves alone.

This is a pure rename. The method keeps its assumptions: every row is as wide as the first, the list is not empty, and the index is in range. I'll go through the sibling report controls and apply the same kind of cleanup there. A test only needs to confirm that a given wellIndex still returns the same well's WellColor as it does now.